When the hall manager is reset, for example when leaving a game such as fishing and coming back to the hall, some of its listeners stay attached. The login-success and rename handlers can then fire again on a dead or duplicated manager. The reset should detach everything the manager subscribed to.

Right now OnReset removes LoginHallSeverStait from NetWorkManager under the event name "LoginHallSeverStait". The same handler is probably subscribed to LoginManager's "LoginSuccess" event now, so that removal targets the wrong source and matches nothing. The real subscription survives every reset. OnRename also seems to be registered for PBRename but is never removed, while its neighbours BackExitGame, PBGameEnterGameRs and PBChangeHeadFream are. After a reset and re-init, each login or rename would run once per manager lifetime.

I'll make the removal mirror the registration exactly: LoginManager with "LoginSuccess" and the same delegate, kept inside the existing CS0618 pragma because removeEventListener is obsolete. I'll also add RemoveVoEventListener<PBRename>(OnRename). I still need to check the init side, so that every subscription has a matching removal. A test should go hall → game → hall and assert that a login success or rename is handled only once.